The UI test suite can bring the game to its title screen but has no way to go further. Nothing covers pressing Start, clicking through the opening event and its choice, or reaching the first janken round. That leaves the main play flow unchecked. Tests need reusable steps that drive the game screen the way a player would. Each step should wait until its action has settled, so that later assertions do not run against half-drawn messages or a screen still changing.

The test helpers file already has a Player module that can start the form, reach the title and dispose of it. It provides Click, MoveTo, WaitUntil and GetField. I want a second module, Play, holding game-screen steps that wrap those primitives. Each step waits on the form's own state rather than sleeping. The message window is reached through the private md_MsgWnd field, and its MW_Drawing flag tells me when a message has finished drawing. So Advance left-clicks MsgWndPic and then waits until MW_Drawing is false. StartGame clicks Ro_StartBtnPic and waits for ShownForm = 2 with drawing finished. ToFirstRound advances until GamePlayFlag turns true.

The opening is the tricky part. I keep advancing until SelectFlag is set. Then I pick a choice by moving the mouse to y = 12 + 20 * choice inside MsgWndPic before clicking, which assumes choices are laid out 20 pixels apart, and I wait for SelectFlag to clear. Then I advance while EventShowFlag stays true. An unbounded loop is a risk if a flag never flips. That should still get a look, perhaps by leaning on WaitUntil's timeout inside Advance. A new game test should pin down that the opening event runs, that ChoicePic0 shows after choice 0, and that the draw timer is running with no pick yet.